The lottery display message decodes `lotteryList` as plain integers, but the server sends a structured record for each lottery entry. Reading the list this way desynchronises everything after it, so `luck` and the fields that follow come out wrong. The list should hold full lottery entries and round-trip correctly.

Today `GC_Show_Lottery_Msg` reads a count and then one `readInt()` per element into a `List<int>`. It also writes each element back with `writeInt`. The wire format for each lottery entry is probably a structured record, the same way several other messages now carry structured records where they once had ints (Caton rank entries, hero skins, reward data). Reading a single int per entry leaves the stream misaligned, so `luck`, `luckypropsid`, `luckLastTime` and the optional block are parsed from the wrong bytes.

I am making the list a `List<LotteryInfo>`. Each element gets constructed and filled through its own `Read`, and `Write` delegates to each element's `Write`. This matches how the other structured types are handled, and it keeps per-entry field layout and optional data out of this class. The count prefix stays a `writeInt`/`readInt`. Every caller that treats `lotteryList` entries as ints has to be updated, and `LotteryInfo` has to exist with matching `Read`/`Write`. A test should round-trip a message with several entries, including zero entries, and check that `luck` and the later fields survive unchanged.